The signing and verification wrapper code has some public method names with spelling errors. The verifier exposes GetVeryficationErrors, the authorization-data signer has LoadSigniture and SelectSigniture, and a private helper is called appDaneAutoryzujaceVap_v1. Around them are throwaway locals and opaque names such as xDoc1 and xd. Callers have to type the misspellings, and readers trip over the noise. I want the public names spelled correctly (GetVerificationErrors, LoadSignature, SelectSignature) and the small readability problems cleaned up, with no change to signing or verification behaviour. Every call site across the project has to follow the renames.

In this class each signing method follows the same shape. It calls a signer or SignDaneAutoryzujace routine, stores the returned XmlElement in a local called signedDoc, and on the next line copies it into the signedDok field. SignDaAsXml0 does the same with xmlDok directly. The local does nothing. It only adds a second name that differs from the field by one letter, which makes the methods harder to scan. I'll assign the result straight to signedDok in each method. The behaviour is the same, because the same reference ends up in the field.

Further down, the verification path calls verifier.GetVeryficationErrors(). That method name is misspelled on the verifier itself, where it returns errorList.ToString(). I'm renaming the method to GetVerificationErrors. That is a breaking rename of a public member, so every caller has to change with it. This file has one caller and the UPO-verification code has another. I still need to search the whole project for other uses of the old name. I'm deliberately not keeping the old spelling as an obsolete forwarding alias. The surface is small and internal to this library, and a duplicate would keep the typo around. If outside code is known to call it, that decision should be revisited.

The authorization-data signer gets the same treatment. LoadSigniture (both overloads) and SelectSigniture become LoadSignature and SelectSignature. The Load overloads still throw NotImplementedException, and I'm leaving them that way; fixing the names is not the same as implementing them. The private helper appDaneAutoryzujaceVap_v1 is probably meant to be "add", matching the sibling helpers that append elements. Its single caller in SignDaAsVap_v1 changes with it.

In the XAdES qualifying-properties builder, xDoc1 means "the document we loaded from", so it becomes loadedDoc. The local xd is the throwaway root element created so namespace prefixes resolve, and it becomes dummyRoot. The name xd was especially confusing because the constructor parameter is also called xd. There's a stray "▼" character in the structure comment that I'll drop. The cert digest assignment loses its temporary hash variable. In the verifier, the XPath "//" + "ds" + ":" + "Signature" collapses to the literal "//ds:Signature". That string is the same, and it matches the literal used elsewhere in the signer.

Edge cases are minimal because none of these edits touch logic. I do need to check that no reflection, COM exposure or late-bound scripting refers to these members by string. The class looks like a facade that external hosts might drive, so renamed public members could break such callers even though the compiler won't complain. That still needs a look before I'm confident.

For tests, I'd sign a known document through SignDoc and the SignDa variants. Then I'd check that GetSignedDoc returns the same output it did before the cleanup. The verification path should still yield the same sigverStatus and sigverStatusDescription for a valid and a tampered signature. The description should be empty when everything passes. SelectSignature should pick the right ds:Signature by index. A compile-only check also confirms that nothing still references the old spellings.